When only some feed components are chosen, the report table shows the wrong lipid, protein and residue values for them. Each chosen crop should show its own values, as the main form does. Otherwise the report misstates the composition of the optimized feed.

In WriteTable, each row of ResultDataGridView reads Datenmatrix at column component + 1. Here component is the position in OptCompListBox. But Datenmatrix is ordered like AvailCompListBox. The two orders only agree when the selected components are the first ones available, in order. Pick items 0, 2 and 4, and the second row in the table takes its lipid, protein and residue from the crop at available index 1, not its own. The fix is to look up the Datenmatrix column by text. I find the OptCompListBox item's index in AvailCompListBox.Items and add one, in a new Spalte variable, much as Laden does. I use that column for lipid, protein and the residue row (SelectedIndex + 3). Kategorie, Restriktion, Ergebnisvektor and Zielfunktion stay indexed by component + 1. I think they are built in the optimized order, but that still needs checking.

A test should choose a substance, pick components that are not next to each other (0, 2, 4), then optimize and open the report. It should then assert the Crop, Lipid, Protein and Residue cells of the first three rows. With this selection the old indexing gives visibly wrong pairs.